The TCP round-trip test leans on a fixed three-second sleep in its one-shot server to keep the connection open while the client reads the reply. That makes the test slow and timing-dependent, and its assertion messages carry extra debugging clutter. The server should keep the socket open only as long as the client needs it, and close immediately once the client disconnects. Some tests need the server to drop the connection right after replying, so that has to be possible too.

Right now ServeOnce reads one framed request, writes the XOR-encrypted framed reply, and then calls Thread.Sleep(3000) before returning the request. The sleep is only there to stop the server from closing the socket before the client has read the reply. It adds a fixed three seconds to every run. It can also still close too early if the client is slow.

I'll drain the stream after the write instead. The loop reads small chunks until Read returns 0, which means the client has closed. It catches IOException, because a reset is also a way of saying the client is gone. The task then finishes exactly when the client calls Reset. Fault tests that want the server to hang up right after replying need that too, so I'll add an optional closeAtOnce parameter. It defaults to false so current callers are unaffected, and when set it skips the drain.

There is a consequence in the test. server.Result blocks until the server task ends, and the server now waits for the client to close. If the test reads server.Result before client.Reset(), it deadlocks. So that assertion moves after client.Reset().

While I'm here, I'll simplify the error check to Assert.Empty(errors) and drop the Stopwatch and the long diagnostic message that came with it.

The test should pin down three things: the reply with the padded nickname arrives, the reply header's PacketID is 42, and the server saw "hello". It should finish without any fixed wait.